When taxpayers are imported into the database, a person with neither a NIP nor a PESEL is rejected as "already exists" as soon as any stored taxpayer has a blank NIP or PESEL. Such people should still be imported, while real duplicates, such as the same PESEL appearing twice, are still skipped. The import paths should also agree on how they recognise a duplicate.

`PodatnikNotExist` counts rows whose Nip or Pesel equals the given key. When the key is an empty string, it matches every stored taxpayer whose Nip or Pesel is also empty, which is common because Nip is often blank. So a taxpayer with no identifiers looks like a duplicate. An empty key identifies nobody, so I return true straight away when `string.IsNullOrEmpty(nip_pesel)`. That also covers a null Nip and avoids sending a pointless query. The other import path, the one that reads `dr[...]`, has its own inline check. It compares the trimmed value from the Pesel column, `pesel_nip`, against both columns, so it never keys on the NIP, and it has the same empty-string problem. Rather than fix that copy separately, I call `PodatnikNotExist` there with the NIP, or the PESEL when the NIP is empty. That matches the comment's statement that the XML import works this way, and both paths then share one rule. A whitespace-only key is still not treated as empty, so I'm relying on the values already being trimmed.

The test writes an XML file with Jan twice, where the second is a duplicate by PESEL, followed by Anna with neither NIP nor PESEL. It expects exactly two taxpayers afterwards and checks Jan's data through a lookup by PESEL.